Remote players on the track appear as loose RemoteRider_<id> objects at the top of the scene hierarchy, detached from the component that manages them. That clutters the hierarchy, and they are not removed together with the RemoteRiders object. Other code, such as the track side, also has no way to reach the remote riders. Separately, each failed download of a rider's suit texture leaves an unused texture in memory, and these pile up over a long session. Remote riders should belong to their manager, the track side should be able to reach them, and failed suit loads should not leak textures.

Today, when a player comes into view, RemoteRiders creates a new GameObject named "RemoteRider_" plus the id and builds the rider body under it. That object has no parent, so it lands at the scene root. Its lifetime is then tied only to the bookkeeping in the Widoczni loop. When the RemoteRiders object is destroyed or deactivated, these riders are probably left behind. I want to parent each new rider to the component's own transform right after creating it. I'll pass worldPositionStays false, because the object is brand new and has no pose worth keeping. One thing still needs a look: the code that places riders along the road. If it sets local positions, or if the RemoteRiders object does not sit at an identity transform, the riders could shift. I'll check how the placement writes position before relying on this. I also want to update the summary comment to say the riders are children of this object.

The track class is gaining a remotes field, and the setup code assigns the configured RemoteRiders instance to it. What the track side will do with it is probably tied to switching or tearing down a route. Parenting the riders is what makes handling the one object enough to cover all of them.

In the suit coroutine, a Texture2D is created before the result is checked. On failure it is only logged, so the texture is never freed. I'll assign the texture and exit the coroutine early on success, and destroy it before logging the warning otherwise. A test should pin down three things: a failed or garbled suit download leaves no extra Texture2D behind, a successful one still ends up as the material's mainTexture, and destroying the RemoteRiders object leaves no RemoteRider_ objects in the scene.